Several patient-management behaviours misbehave, and nothing in the tests protects them. A date of birth typed into the patient editor one key at a time does not end up stored as that date. Answering "No" to "keep or discard?" when leaving the editor leaves the discarded edits behind: the surname shows the changed value on return, and Save and Revert stay enabled. Deleting a patient found through the grid's search should ask for confirmation only once. The ribbon's date filter must filter the list and restore the saved choice after a restart. All of this needs tests that drive the real UI.

In the patient editor, every change typed into a field becomes an ActionCommand that is added to the command manager. `OnOperationPerformed` listens for the manager's operation events and redraws the fields from the model, which is meant for undo. Adding a typed change probably fires the same event, so the editor redraws its fields in the middle of typing. A date typed key by key is then read back and rewritten after every keystroke. Partial dates like "3/1" probably do not survive that round trip, and the stored date of birth comes out wrong. I will set a `_recordingChange` flag around `_commandManager.Add` and have `OnOperationPerformed` return early while it is set. A real undo still redraws the fields. A recorded edit leaves them alone. I use try/finally so an exception from Add cannot leave the flag stuck on.

`Suspend` asks whether to keep or discard when the command manager is unsaved and can undo. "Yes" keeps the user in the editor. "No" currently only unhooks the handler and returns true. The edits stay in the patient objects and on the undo stack, so coming back shows "Neumann" and the ribbon still offers Save, Revert All and Revert Last. I will keep the discard condition in a local variable, and when the user chooses to leave, run `RevertAllChangesCommand`. That reloads the patients as stored and clears the undo steps. A forced suspend skips both the question and the revert, as it does now.

The tests need a UI the test thread can drive. The comment I am writing says Mono maps a window only on the thread of its handle. So setup disposes the main window that `ShowModule` creates. A new `ShowBrowser` helper builds a `KidsTestBrowser` with a `DockLayoutService` and shows the main window on the test's own thread, so the ribbon's buttons and the date `ComboBoxEdit` respond to clicks. `DateFilter` finds that combo by its items carrying `CreationTimeStampFilterType` values. `EnabledRibbonButtons` counts enabled ribbon buttons by caption. Both walk the control tree with `ViewerTests.Descendants`.

`Answering` currently only clicks message-box buttons, but the delete test must know how many distinct questions appeared. I will add an optional collection that receives each answered box's text. The text is read through reflection from a non-public `msgbox_text` field on the box's form. That field is probably specific to the message box implementation in use. If it is missing, the value is simply null.

The tests then pin down four things. The date filter must empty the list on "Completed", show R1 on "ThisWeek", and, after the save button next to the combo is clicked, show "ThisWeek" in a fresh browser. Typing the localized short date of 15 March 2019 through `SelectedText`, saving and reloading must store exactly that date. Discarding via "No" and reopening the editor must show "Muster" and leave zero enabled revert or save buttons.

The delete test adds two patients and switches on `InformUserAfterSuccessfulDeleteOperation`, restoring it in a finally block. It filters the grid with `FindFilterText` and clicks "Delete patients". Afterwards only R1 must remain, and exactly one distinct collected message may end with a question mark. The success notice is answered with "OK" and is allowed to appear. The grid's search behaviour and the deletion flow live in other files, and I still need to check that they match what this test expects.